Several test classes each carry an identical private copy of a form-building helper and of a PDF text extraction helper. The copies can drift apart and make every test file reference the PDF library itself. The test suite should keep one shared definition that all of these classes use.

MemberAreaTests has a private Form helper that turns (key, value) tuples into a dictionary. It also has PdfText, which opens the bytes with PdfPig, joins the text of all pages and strips the blanks. AdminDocsMeetingsTests and AdminEventsUploadsTests have the same two methods, character for character. Each of the three files imports UglyToad.PdfPig only for PdfText. I'm moving both helpers onto TestSite as public static members, because every test class already works with TestSite. Each class then picks them up with `using static Verein.Tests.TestSite`, so call sites like Form(...) and PdfText(...) stay unchanged. A separate helpers class is possible, but it would add a file and gain nothing.

In TestSite I fully qualify PdfDocument, so the PdfPig dependency stays in one place. The local PdfHas overloads keep working, since the PdfText they call still resolves through the static import. The risk is name clashes: if a test class keeps its own Form or PdfText, that member silently takes precedence over the static import, so every copy has to go. The existing PDF and form tests should pass unchanged.